Exporting a project to G-code never finishes when a layer has multiple Z passes turned on with a Z step of 0. Instead the export should refuse and write no file, even in quiet conversion, so it cannot hang or leave a partial output.

Today `ValidateGCodeSettings` is a Sub. When a rule breaks it shows a message box and exits, and the caller has no way to tell that anything failed. `SaveProjectAsGCode` goes on to the pass loop, which stops only after a pass at the final depth. With `ZStep` at 0, `TFeedR.ZDepth` never moves toward `GLayer.ZDepth`, so the export spins forever. I could guard the loop itself, but that would still open and partly write the file, and it would split the rules across two places. Instead I'll make `ValidateGCodeSettings` a Function that returns False on any broken rule. Its message boxes will be skipped when `QuietConvert` is set. Then `SaveProjectAsGCode` checks it up front, before the progress form appears, and exits on False.

The check should cover only layers whose text is actually exported. That means the layer is enabled, and the object is selected when `bSelectedOnly` is set. A disabled layer with bad settings must not block the export. I still need to look at the other callers of `ValidateGCodeSettings`. The comment on the loop should also be updated. The test should set `ZStep` to 0 and run the save on a background thread with a join timeout, so a regression fails instead of hanging. It should then assert that no file exists. That probably relies on the test project already having three-axis output and step-down enabled, which is worth confirming.